The shared ArgumentReader helpers have one-letter names: g, i, u, v, l, a and e. Reading HEX2OCT and the other conversion and error-function implementations that call them means guessing what each helper does. These helpers should carry descriptive names that state their purpose, with every caller updated to match. Behaviour must stay exactly the same. The goal is to make these functions easier to read and maintain.

In this file, which converts hex text to octal, every step goes through ArgumentReader under an opaque name. g turns the places cell into a number and reports an error. i rejects logical text such as TRUE or FALSE with #VALUE!. u parses the text in base 16 and returns how many characters it consumed. v formats the number in base 8, padded to places. The logic around those calls is sound: a partial parse gives #NUM!, and only a non-negative result longer than places gives #NUM!. The only problem is that the names hide what each step does.

I'll rename them to ToNumber, IsLogicalText, ParseBase and ToBase. The same helpers are used by the hex-to-binary, hex-to-decimal and octal-to-hex functions and by the ERF and ERFC variants. Those callers also use l, a and e, which become GetNumberInRange, ErfPrecise and Erf. The renames have to happen in ArgumentReader and across all callers at once, or the build breaks. Argument order and types stay exactly as they are, so nothing changes at runtime. Existing tests for HEX2OCT should keep passing unchanged. These include padding with places, trailing non-hex characters, logical text input, and negative numbers being exempt from the places check.